Two small problems in the land-report main window and its attachment page need fixing and covering by tests. If a business-type node in the top tree is selected rather than a project, Export should just say "请选择要导出的项目!". On the attachment page, when several material rows are selected and one attachment is deleted, the reloaded page should still show that row's other attachments. When no material row is selected, deleting an attachment should show "删除成功!" and nothing more. Today a delete with no row selected is followed by a misleading failure message.

After a delete, the attachment page calls loadRightWinFrom, which remembers the current material and reselects it once InitForm has run. It checks `dgvFileDict.SelectedRows != null`, which is always true. It then reads the code from `SelectedCells[0]`. With no row selected that index fails, and the failure probably turns into a "删除失败" prompt right after "删除成功!". With several rows selected, `SelectedCells[0]` is whichever cell the grid happens to list first, so it may not be the File_No of the row the attachment belongs to. After the reload the file list can then switch to the wrong material.

I will test for a real selection with `SelectedRows.Count > 0` and read the value by column name, `Cells["colFile_No"]`, not by position. That ties the remembered code to an actual row and an actual column. In the same file, the upload paths that return early on a duplicate or badly named file should also reload the page. The cleanup in the catch block should only delete a path that exists. The main window's export handler needs a look too: with a type node selected it should give the "请选择要导出的项目!" prompt, not act on a node that is not a project.

The test inserts two extra File_List rows for C0902003 and selects grid row 0 and then that row. WinForms probably lists the most recently selected row first in SelectedRows. The test checks that two attachments are listed, deletes one, and then expects one remaining and C0902003 still selected. Next it clears the grid selection and deletes the last attachment. Here the messages must be exactly the confirm prompt and "删除成功!", with no third message. The export check moves tvTop to the parent of the selected project node and expects only the prompt.